When a round ends, the player's saved coin balance goes up by far more than the coins earned that round. The game-over screen shows the right "you get" amount, but the stored total gets that amount added many times. Each round's coins should be added to the saved balance exactly once per game over, so the shop and balance stay honest.

The InitializeGameOver state runs again on every step until the game-over panel reaches full scale. Each pass activates the screen, runs the cup checks, writes the score text and adds LevelManager.coinsPoints to the "coins" PlayerPrefs value. The panel grows by 0.08 per step, so from scale 0 it takes 13 steps to pass 1. That means the balance is credited about 13 times and one more time on the final step. Re-running the text updates is harmless because they only overwrite the same values. The coin save is the one step that adds to stored data, so it is the one that breaks.

I'll move the save into the else branch, where the scale snaps to 1 and gameState switches to GameOver. That branch runs exactly once per game over, because the state leaves InitializeGameOver right after it. It also covers the edge case where the panel is already at scale 1 or above: there the animation is skipped and the else branch runs on the first step. Guarding the save with a separate flag would also work, but it adds state that has to be reset between rounds, while the state transition already marks the single moment. I'll also fix the comment above the case so it no longer says the coin save repeats. A test should finish a round with a known coinsPoints and check that the saved "coins" rose by exactly that amount, and that a second game over adds it only once more.